The in-game screen still drives navigation with the old game-state names, but the shared state list now has a finer-grained set covering the main menu, the in-game pause/confirm step and the end-of-game step. The screen needs to move to that set so that it routes the same way as the rest of the flow. The reference to the advertising library should also go, and the screen has to follow the touch helper's tap check, which now returns the tap point as an output. Without this, back handling, the win screen and the exit overlay send the player to the wrong places.

Today `Update` reads a tap with `getTouch.IsTap(ref tempPoint)` after setting `tempPoint` to `default(Point)`. The back/exit block only runs when `Procedures.ProceduresState == GameState.BackForePage`. In the `YouWin` case, Continue goes to `GameState.StartGame`. To menu calls `Procedures.Clrscr(GameState.StartMenu)` and then sets `ProceduresState` to `StartGame`. The Guide response handler clears to `StartMenu` on button 0. `Exiting` sends OK to `StartGame`. All of these use the older, coarse state names, while the `GameState` enum in `DalviVik` now also has values for the main menu, the confirm-pause step inside the game and the game-over step of the main body.

I'm mapping each use onto the matching new value rather than keeping the old ones. The state that triggers the exit toggle becomes `MainGame_ConfirmPause`. Every "leave to the start-game state" target becomes `Mainbody_GameOver`, and every menu clear becomes `MainMenu`. This keeps the screen's control flow as it is and only changes which states it reads and writes. The doc comment on `Exiting` and the comment in the `YouWin` branch have to follow so they describe the game-over state. Whatever handles `Mainbody_GameOver` probably has to do the restart or teardown that `StartGame` used to do. I still need to check that in the procedure dispatcher, and also whether `BackForePage`, `StartGame` and `StartMenu` are still used elsewhere.

The tap call switches from `ref` to `out` to match the helper's signature. The `default(Point)` initialiser is now redundant but harmless, so I'll leave it. I'm also dropping `using WPXnaAdvertising.WPAdvert`. Nothing in the parts of this file I'm touching uses it, but I should compile to confirm no advert type is still referenced elsewhere in the file.

A test should check that a back press while in `MainGame_ConfirmPause` toggles `isExit` and opens the Guide box only when the overlay turns on. It should also check that Continue on the win screen and OK on the exit overlay both go to `Mainbody_GameOver`. Finally, it should check that To menu and Guide button 0 clear to `MainMenu`, with To menu leaving `ProceduresState` at `Mainbody_GameOver`.